The final boss, the astral god, still needs to go into the game. He has a speech cinematic, a shield phase in which he sends out a weapon, a spell and an aspect that each strike at the nearest hero, a whirlwind attack, and difficulty-scaled health like every other enemy. Today only the Alchemist can find the nearest hero, and the Enemy base class gives bosses no hook for knowing when their cinematic ends. The final boss and his summoned pieces need both.

Right now the Alchemist boss keeps a private NearestHero that walks m_gameManager.ActivePlayers, skips null entries and keeps the player with the smallest squared distance. The final boss's weapon, spell and aspect need exactly that lookup, and they derive from Enemy. So I'll lift the lookup into Enemy as a protected method and delete the Alchemist's copy. If no player is non-null it returns null, and callers have to check for that before attacking. Health scaling lives inline in the DifficultyLevel setter today. I'll move it into a protected ScaleHealth so the boss can scale other health values the same way, such as what he comes back with after reviving. The setter's result stays unchanged.

The final boss's AI calls CinematicDoneMessage with a callback once the game state turns active and is no longer locked. I'll add it as an empty virtual on Enemy so each boss can override it and the base enemy ignores it. Tests should check that the Alchemist still targets the nearest hero, that max health at each difficulty level is unchanged, and that the final boss fight runs from the speeches through to game over.